The data-access classes for the markaz entities each log their errors under a different layer name. This one uses Data_Layer, and its siblings use DataAccess, DBMS, DatabaseAccess and DBLayer. Anyone who filters or groups the logs by layer has to know every spelling, and it is easy to miss entries from one class. All of these components should report their failures under one shared data-access layer, so that a single filter finds every database-layer error. The messages and the returned status codes should stay exactly as they are.

Every failure path in this class goes through Logger.Log with Logger.LogLayer.Data_Layer. That covers axMarakez_Fetch, Markaz2LoadForEnteghal, Markaz2LoadAllLinkedByHesab and Markaz2LoadAllForListDerakhti. Each of these has three catch blocks. The inner one sets InvalidArgument when reading rows fails, the middle one sets CanNotAccessDB when opening or executing fails, and the outer one sets UnhandledError. The transactional method further down also logs under Data_Layer when it maps any failure to CanNotAccessDB with "Can Not Be Opened Connection!". The sibling components are built the same way, but they pass DataAccess, DBMS, DatabaseAccess or DBLayer for the same kind of event.

I don't see a technical cause here. Each component probably got its own spelling for the same layer, and the logger treats each spelling as a separate category. The code does nothing wrong at runtime. The trouble is that the log output is split across several layer tags, and a search for "the data access layer" returns only part of the errors.

I am settling on one value, Logger.LogLayer.DAL, and passing it at every call site in these classes. The logger could instead map the old names onto one layer. That would keep all the spellings alive, and the next component would likely add another one. I could also keep Data_Layer here and change only the other files. But Data_Layer is no more standard than the other names, and a short DAL matches the "DALC" namespace these classes live in. I am not renaming or merging enum members in this step. Whether the old members can be dropped depends on whether anything else still refers to them. I need to check that across the project before touching the enum, and probably also any log configuration or dashboards that filter on the old names.

Only the first argument changes. The exception object and the context strings stay as they are, including the long method-signature strings in the Markaz2 methods. The status codes do not move either: the inner catches still return InvalidArgument, the connection catches CanNotAccessDB and the outer ones UnhandledError. The order of closing the reader and the connection also stays as it is. The comments next to these catches describe behaviour, not the layer name, so they stay accurate.

The same substitution has to happen in each sibling component: the one using DataAccess, the one using DBMS, the one using DatabaseAccess and the one using DBLayer. Otherwise the logs stay split. In the DBMS-based file, the using directive for cynevo.CacheApp looks unused, and I can drop it while I am there, as long as the build confirms nothing in that file needs it. Other files in the project probably use yet other names and need the same sweep. A search for Logger.LogLayer shows what is left.

A test should force each failure path on one of these classes and capture what the logger receives. For example, a connection string that cannot open gives the CanNotAccessDB path, and a null argument before the connection block gives the UnhandledError path. The test should check that the layer is DAL, that the message text is unchanged, and that the returned OperationStatus is still the same value as before. A simple project-wide check that no data-access class passes any layer other than DAL would catch new spellings later.